The column-settings code in the report design form has built up small bits of clutter that make it harder to read and review. Simple assignments and conditions are wrapped in redundant parentheses. A cell template is created through a throwaway local variable. A foreach loop copies its iteration variable into a second local for no reason. None of this changes behaviour, but it adds noise around the grid setup and the print-series reset. I want these spots tidied into plain, idiomatic C# while keeping exactly the same behaviour for users.

Several pieces of the grid setup are noisy. The grdColumnsPropertiesSetting initialisation sets AllowUserToAddRows to a parenthesised false. The CurrentCellDirtyStateChanged handler wraps IsCurrentCellDirty in a double set of parentheses before calling CommitEdit. The column-building loop for grdColumnsWidthSetting creates a DataGridViewTextBoxCell into a local clComTmp that is used only once as the CellTemplate, and it parenthesises the AutoSizeMode and SortMode enum values. Further down, under MyGridRowSettings.Printable, the foreach loop over Columns copies col into column before setting PrintSeriesIndex to 0. None of these forms has a functional cause. They read like leftovers, and they slow a reader down.

My plan is purely cosmetic. I drop the redundant parentheses and assign the new DataGridViewTextBoxCell straight to CellTemplate. In the foreach, I name the iteration variable column and remove the copy. The loop only sets a property on each element, so the copy was never needed. It never reassigns the variable and is not captured by a closure, so removing it cannot change what is captured or what is mutated. If the element type turns out to be a struct, the copy made the write go to a local, while without the copy the write to the foreach variable would not compile. I still need to check whether these column objects are reference types, because the rewrite only compiles if they are. I'm not taking on anything broader, such as restructuring the loops or the event wiring, because the point is a low-risk readability pass.

The edits stay within this one file, and no other code depends on the renamed local or the removed temp. There is nothing new for a test to pin down beyond the existing behaviour. Dirty cells should still commit immediately. Generated width columns should still use text box cells, be resizable, have no auto-size and be not sortable. Printable settings should still reset every column's PrintSeriesIndex to 0. A quick manual check of the form, plus a build, is enough.